The Button104 click handler declares a local `_continue_` flag and sets it at the top and in every branch of the mode switch, but nothing ever reads it. This makes the handler harder to follow. Clean it up without changing what any mode does.

In `__main_button104_click`, `_continue_` is declared false, reset to false right after the `__main_wlog` call, and set to true at the end of each case: "1", "2", "3" and default. Within the lines I can see, no condition checks it, it is not returned, and nothing passes it on. The method returns "" after the switch either way. It is a dead write. It looks as if it might control flow, so a reader goes looking for a branch that does not exist. Being a local, it cannot be read from anywhere else, which makes deleting it purely local.

Reading it somewhere instead would invent behaviour, so I'll just remove the declaration and every assignment. The `__main_rotator` calls, the `resizeflg` checks, `__main_mcorien.OrientScr()`, the `break`s and the `try` stay the same. Tests should confirm that each mode text, including an unlisted value, still rotates and orients exactly as before.